Replacing the output or clock pin on this audio component releases the old pin before the new one is created and registered, and then releases it a second time. Swapping a pin should never leave the component without a registered pin, and each old pin should be disposed exactly once.

Both setters, OutputPin and ClockPin, keep the current pin in ____OldValue____ and then call Vcl.VclProperty.DisposeElement on the backing field (__m_VCL_OutputPin or __m_VCL_ClockPin). Only after that do they build the new SourcePin or SinkPin, register it with OWPinRegister, and finally call ____OldValue____.Dispose(). The comment above each block says the new pin is created and registered before the old one is released, but the early DisposeElement call releases it first. That probably leaves a window with no live registered pin, and the same object is then disposed again through ____OldValue____, unless the getter returns something other than the field.

The fix is to drop the early DisposeElement call in both setters and keep the ordering the comment describes: capture, create, register, then dispose the captured old pin. I keep the trailing Dispose rather than the DisposeElement call because the field is about to be overwritten anyway, and disposing late is what gives the gap-free handoff. I still need to check whether DisposeElement does anything extra, such as unregistering the pin, that plain Dispose skips. A test should set each property and assert that the old pin is disposed exactly once, only after the new pin is registered, and that the new pin ends up as the registered one.